When a JPEG is opened on Mono, the scale dialog shows 96 dpi and a DIN format derived from that, because the file's stored resolution is lost. The DPI and DIN selectors should reflect the JPEG's actual embedded resolution, so page sizing and scaling are correct.

Right now the JPEG-opening test checks that comboBoxItemScaleImageDPI matches whatever Info.ResolutionX reports, and that comboBoxItemScaleImageDIN matches EnumHelper.DinFormatToString(Info.DinFormat). Its own comment says GDI+ under Mono keeps no JPEG resolution, so the page comes back at 96 dpi. That makes the assertions circular: they pass whether the resolution is right or wrong, and they lock in the Mono behaviour instead of catching it. The real problem is in how the resolution is read when the image loads. That path probably needs to take the density from the JPEG data itself rather than trusting the GDI+ bitmap. I'll make that change in the loading code, not in the test.

Once the resolution is read correctly, the test should pin down concrete expected values instead of echoing Info. The sample JPEG should select 150 dpi, and its pixel size at that density should map to DinFormat.DinA5. If it still showed 96 dpi, a different DIN format would be chosen. The other assertions stay as they are: the path, the single page, Jpeg as the format, and no messages.